A few spots in the UI controller and the paint grid are harder to read than they should be. A local called writePath actually holds serialized JSON. A colour is assigned a value that is immediately overwritten. Temporaries just copy a value through. A field is nulled for no clear reason. I want these tidied so the code says what it does, with saving, theming and caching behaving exactly as before.

In SaveFormulas the string named writePath is the output of JsonConvert.SerializeObject(formulas), not a path, so the name misleads. I pass the serialized text straight into File.WriteAllText. The method still serializes the formulas field rather than its frmls parameter, and I am not changing that here. In the colour routine MyColor starts as back and is overwritten before it is ever read, so I declare it once from the computed grey value v. The foreground rule stays the same: it is black when the average of r, g and b is above 0.35 and white otherwise. In the paint grid the local result just mirrors z, so I cache and return z directly.

The one change that is not purely cosmetic is dropping hierarchyObjs = null after the loop that restores hiddenColoredObjs. The array is now kept between calls. I still need to check that every path writes hierarchyObjs again before reading it, and that nothing treats null as a "not saved yet" flag. A test should confirm that repeated hide and restore cycles bring back the same active states, and that the saved formulas file still loads.